The workspace view model's commands (Save, CreateAddDocuments, and the remove/open/close/delete-selected-document commands) are declared as the untyped ReactiveCommand. Under the current ReactiveUI they no longer fit that shape, and tests cannot run them with a typed parameter. I want each command declared with its real input and output, so callers and tests can execute them directly and the compiler checks arguments.

The Commands region of the workspace view model declares every command as the non-generic ReactiveCommand, which says nothing about what each one takes or returns. The new test helpers probably run these commands directly, for example running CreateAddDocuments with a document type such as Documents.GlyphSet, and this is likely tied to the move to the generic ReactiveUI API that LayoutViewModel now builds on with ReactiveCommand.Create. So the declarations need to match what the commands really do. Save and the four selected-document commands take nothing and return nothing, so they become ReactiveCommand<Unit, Unit>. CreateAddDocuments is given the document type to create or add, so it becomes ReactiveCommand<Type, Unit>.

I could use object parameters to keep things loose, but a precise Type input lets the compiler catch wrong arguments from tests and from view bindings. The constructor code that builds these commands probably has to switch to the matching ReactiveCommand.Create overloads. Any XAML bindings or callers that used the old Execute need a look. Tests should check that Save round-trips a workspace and that CreateAddDocuments, given a type, both creates new files and adds existing ones.